The proxy factory and the client action classes in the ClientServer proxy code spell out every type with its full namespace path, such as Autodesk.Revit.RS.Common.ClientServer.Proxy.Actions.StreamAction or Autodesk.Revit.RS.Common.ClientServer.Proxy.Bindings.TcpStreamBinding. The long names make the methods that hand out streamed, buffered, long-running, routed and fast proxies hard to read and hard to compare. I want the names in these files shortened to the simplest form that still compiles. Every proxy and action must keep resolving to exactly the same actions and bindings as today, with no change in behaviour.

The factory methods GetStreamedProxy, GetBufferedProxy, GetLongRunningBufferedProxy, GetRoutedProxy and GetFastProxy all follow one pattern. When useCache is true, each wraps a cached channel from GetChannelFromCache in a ChannelWrapper and then a ClientProxy. Otherwise it calls proxyManager.GetProxy. In both branches the action comes from a static GetAction call on StreamAction, BasicTcpAction, BasicLongRunningTcpAction, RouteAction or FastAction, and each of those is written with the full Autodesk.Revit.RS.Common.ClientServer.Proxy.Actions prefix. Each action constructor sets ClientBinding from a binding class's static Binding property, and those are also written with the full Autodesk.Revit.RS.Common.ClientServer.Proxy.Bindings prefix.

The code is correct as it stands. The cost is readability: the long prefix buries the one part that differs between methods, the action type and its arguments. I want the logic left alone and only how the types are named changed.

For the factory, which lives in Autodesk.Revit.RS.Common.ClientServer.Proxy, I'll refer to the action classes by their bare names. That needs a using directive for the Proxy.Actions namespace at the top of the file, and I still need to check whether one is already there. Before relying on bare names, I also need to make sure nothing else in scope is called StreamAction, FastAction, RouteAction, BasicTcpAction or BasicLongRunningTcpAction. That means checking the Proxy namespace itself and any other imported namespace. A clash would either fail to compile as ambiguous or, worse, quietly bind the enclosing-namespace type ahead of the imported one.

For the action classes, which live in Autodesk.Revit.RS.Common.ClientServer.Proxy.Actions, I'll write Bindings.TcpStreamBinding and so on rather than adding a using directive for Bindings. C# name lookup walks outward from Proxy.Actions to Proxy, where Bindings is a sibling namespace, so the partial name resolves without an import. Keeping the Bindings qualifier also shows at a glance where the binding comes from, and TcpStreamBinding and TcpBufferBinding read less clearly alone. The edge case is anything named Bindings inside the Actions namespace, such as a nested type or a member of the action base class. That would shadow the namespace and break or redirect the lookup, so it is worth a quick search. This applies across the FastAction, StreamAction and RouteAction constructors, the ones named "BasicAction", "ForwardAction" and "BasicHttpAction", and whatever other action classes use the same form.

What stays the same: the cache keys, including routerNode + targetNode for routed proxies; the ClientProxy and ChannelWrapper wrapping; each action's ActionName and Scheme; and which binding each action gets. ForwardAction, StreamAction and RouteAction share TcpStreamBinding, the "BasicAction" class uses TcpBufferBinding, FastAction uses TcpFastBinding, and the HTTP action uses HttpBasicBinding. Only the way the names are written changes.

Since nothing changes at runtime, the main check is a clean build of the project, plus anything else that references these types. A useful regression test would ask the factory for each proxy kind and assert that the action has the expected ActionName, Scheme and ClientBinding instance. That pins down that every short name still points to the same type, so a later addition in the Proxy namespace cannot silently rebind one of them.